The grid sorting code still calls ExtractTime on GalveNiaClubDataBase. Across the project, the club database, the charger type and the registry key now use the QuiQ name. Point both timestamp-parsing call sites here at QuiQClubDataBase so the project builds and sorts against the renamed database class.

In this file, GridSort and HighlightMax each parse a timestamp string through the shared ExtractTime on GalveNiaClubDataBase. When parsing fails, each falls back to 1 Jan 2001. The grid base class holds a shared m_db field that is now typed as QuiQClubDataBase, and the other sorters, DataGridComparer and LVSorter, are moving to QuiQClubDataBase.ExtractTime. Once the Galvenia class name is gone, these two calls probably no longer resolve, so they have to follow.

I am only swapping the qualifying class name. The call shape and the 1 Jan 2001 fallback stay as they are, so sort order and the HighlightMaxComparer placement do not change. I am not going through the m_db instance, because ExtractTime is called on the type everywhere else. It is worth searching the solution for any remaining GalveNia or Galvenia references. A sort test should confirm that an unparseable time still orders the same as it did before the rename.